The duel table draws each side's visible hands with display modes that do not match the card kinds. Visible offensive cards should use the offensive-card face and visible tactical cards the tactical-card face, consistent with how the rest of the card UI refers to them. Hidden hands must still show card backs, so the duel stays readable and correct.

Right now `Update` in the side view picks the mode for each hand from `handsVisible`. The offensive hand gets `DynamicUIItem.Mode.CardShow` and the tactical hand gets `DynamicUIItem.Mode.CardTactical`. Either hand falls back to `CardCover` when it is hidden. `CardShow` doesn't state which card kind it renders. The item modes are probably being organised by card kind now, with `OffensiveCard` and `TacticalCard` as the modes for the two faces. I still need to check what `DynamicUIItem` and the list-item prefabs define before relying on that. I'll point each hand at its kind-specific mode and leave the ternary exactly as it is.

The rest of `Update` stays the same. Each card's `isVisible` is still synced to `handsVisible` for both hands. The discard pile still renders face down on both sides. I should search for any other uses of the old mode names, such as the in-play list or drag clones that pass a filling mode. If those names are gone, the build breaks; if they remain, the faces render inconsistently. A test should pin down three things: a visible side fills offensive cards with the offensive mode and tactical cards with the tactical mode, a hidden side uses `CardCover` for both, and the `isVisible` flags follow `handsVisible`.